The content-stream helpers that form XObjects, Type 3 glyphs and field appearances rely on have names that say nothing about what they do. A call that writes the initial page transform is named EditProcess, a matrix concatenation is named RebuildTextFile, and calls elsewhere that write a stroke, fill or rectangle have names just as unrelated. Nobody can read the drawing code without opening each helper to find out which operator it emits, which makes mistakes in appearance and form rendering likely. The helpers should carry names that match the PDF operators they write. Output must not change.

In this form-XObject class, both constructors set up a fresh PdfBlockStream on graphics.CloseBitmap and then call ProcessHelper.EditProcess with 0, 0, width, height, 0 to set the drawing area to the form's bounds. The crop-box path reads four numbers out of the bbox array and passes them to the same helper. SearchWindow calls ProcessHelper.RebuildTextFile twice, with the coefficients (1,0,0,1,0,Height) and then (1,0,0,-1,0,0). That is a translate up by the form height followed by a vertical flip, so it is clearly a matrix concatenation. None of these names tells the reader that.

This is a naming problem, not a behavioral one. I'm grouping the operator-emitting helpers under a class whose name says it writes content operators, and I'm giving each helper a name matching what it emits: PageTransform for the bounds setup and ConcatMatrix for the cm-style calls. The other option is to leave the helpers alone and add a comment at each call site. That doesn't scale, because the same helpers are called from the Type 3 glyph setup, the check-box appearance code and the shape-drawing code, where stroke, fill, fill-stroke, line and rectangle helpers also need real names. The low-level token helpers in PathEventArgs need the same treatment, as does the name escaping in ServerType. The argument lists must stay identical so that every call site changes only by name.

Because this is a rename, every caller across the project has to move in the same step, or the build breaks. The compiler will find the callers I miss. I still need to check for reflection-based or string-based references, though I expect there are none. I'm deliberately leaving AttachMethod, the rounded-rectangle helper, under its old name for now because its meaning needs a closer look first.

A test should pin the bytes. Render a form XObject from a plain size, from an image, and from a crop box, and check that the content stream still begins with the same transform and that SearchWindow still emits the same two matrices in the same order. A byte comparison of appearance streams and Type 3 glyph procs before and after the rename would confirm that nothing changed.